Three photo helpers, GetLargePhotoByID, GetSmallPhotoByID and GetAlbumCover, keep the image payload returned by the photo gallery proxy in a local variable called json. The value is raw image data that is turned into bytes with ISO-8859-1 encoding, not JSON, so the name misleads anyone reading or maintaining these methods. The local should be renamed to say what it actually holds. Behaviour, return values and the proxy calls must stay exactly as they are.

Each of the three helpers gets IPhotoGalleryProxyService from IocHelper and sets a local string to empty. If the service is present, it awaits GetThumbnailDataAsync(id, true), GetThumbnailDataAsync(id, false) or GetGalleryCoverDataAsync(id). It then returns the string's bytes using the ISO-8859-1 encoding. That encoding maps each char one-to-one to a byte, so the string is being used as a carrier for binary image content. Calling it json suggests the methods handle serialized data, and someone might be tempted to parse it.

I'll rename the local to imageData in all three methods. I'm keeping everything else the same: the empty-string default when the service is missing (which gives an empty byte array), the true/false flag for large versus small, and the encoding. I considered also folding the three near-identical bodies into one shared helper. I'm not doing that here, because this is meant to be a naming-only change and merging them would widen what a reviewer has to check. The variable is local to each method, so no callers or other files need to change.

Because nothing observable changes, no new test is required. If there are tests for these helpers, they should still pass and keep checking two things: a null service gives an empty array, and the proxy's string is converted byte-for-byte with ISO-8859-1.